In the ground drone's shooting state, the flag that decides whether the drone keeps attacking is named as if it meant "stop the attack", but true actually means it keeps firing. The name is misleading and invites mistakes, so it should read as what it means.

In DispararBalaStateDronTerrestre01 the boolean _detenAtaque starts true, and the update path calls Ataque() while it is true. The other method shown sets it to false once the player's z position passes the enemy's, and that ends the firing. So true means "attacking", yet the name reads as "stop the attack". Anyone touching this later could easily flip the condition by mistake.

Inverting the logic to fit the current name would mean negating the initial value, the assignment and the check all at once, for no gain. A plain rename to _atacando keeps the initial true, the false when the player passes, and the if guard, but now they read naturally. The field is private, so the rename should stay inside this class. Behaviour does not change. A quick check should confirm the drone still shoots until the player's z exceeds its own, and then stops.